The data reader variables in the database helper methods are all named WinLogData, even where they read the History table, look up a single ID before deleting old rows, or load Profile rows. The name suggests a Windows log source that these methods never touch, so anyone reading or debugging them has to stop and confirm what is really being read. Please give these readers a neutral name that fits every query they serve. Nothing else should change: the same queries, the same field conversions and the same results as today.

Right now three methods each open a data reader with cmd.ExecuteReaderAsync inside a using block and call it WinLogData. The first runs the History query ordered by DateTime descending with a limit of 200 and fills HistoryData objects from the ID, Server, FileInfo, DateTime and Status columns. The second reads at most one row and takes its ID before a delete. The third fills ProfileData objects from ID, Username, Password, Permission and Enable. None of them reads a Windows log. The name is probably left over from other code, and because the same misleading name appears in three unrelated queries, a reader may assume they share a source.

I could give each reader a name tied to its table, such as a history reader or a profile reader. But each one lives only inside its own using block, a few lines long, and the query text sits just above it. A single generic name, Reader, is enough and keeps the three methods alike, so they are easier to compare. It also lowers the chance that a later copy and paste carries a wrong specific name into yet another query.

This is a rename only. Every access keeps its column string and its conversion: Convert.ToInt32 for ID, Permission and Enable, ToString for the text fields, and the same Convert.ToDateTime then ToString("yyyy/MM/dd") chain for the date. The ExecuteNonQueryAsync checks stay as they are, including the comparison with -1 and the assignment to ID_Result in the delete method. So does the single Read() guard on the ID lookup. The existing comments about overflow in Convert.ToInt32, the date losing its time of day, and ID staying 0 when no row comes back still describe the code afterwards, so I leave them alone. I need to replace every use inside each using block. One missed reference would not compile, because the old name would no longer exist. Since each reader is scoped to its own block, the same new name in three methods does not clash, but I still need to check that no local named Reader already exists in those methods.

No behaviour changes, so a test only has to confirm things stay as they are. Against a small seeded database, the History load should return the same rows and formatted dates as before. The profile load should map each column to the same property. The lookup before delete should still set ID from the returned row, or leave it at 0 when there is none. A clean build is the main check here.